In the World1_Level1 test scene, both fling nodes point in one fixed direction. A launch from FL always lands on FL2, so a fling that never lands cannot happen in normal play. The test for "no landing within two seconds is a death" has to switch off FL's fling object and fling the player by hand. The scene should let a real launch from FL fly off into nothing, so that path can be tested by pressing keys alone.

The fling-node factory zeroes RotationAngle but leaves the rotation speed unset. The World1_Level1 builder sets FlingAngle to 0 on both FL and FL2, which probably pins their pointers, so FL only ever throws right onto FL2. I want FL's pointer to sweep and FL2's to stay put. I'll give every fling node a RotationSpeed of 0.45, which should come to about 45 degrees a second. I'll stop pinning FL and keep FlingAngle at 0 only on FL2, so its pointer stays on Left. Then a launch straight away from FL still lands on FL2. A launch about five seconds later should go up-right with nothing to catch it. I'll put a comment in the builder explaining that timing.

FL now has an up side that matters, so I'll pass (FL, Dir.Up) to Walls next to (FL, Dir.Right). I still need to check what Walls does with each pair, to be sure the up-right path really is open. The test will press up, up, up, right, run five seconds, then jump. It should pin one saved death, no PlayerImpact sound, the player still on node FL at (4, 0, 12), and two hit points left. The existing immediate-launch path onto FL2 needs to keep working too.